Searches in the purchase plan screens give wrong results when the search text holds characters such as '&', '=', '#' or spaces. The keyword goes into the request URL as typed, so the server can receive a cut-off keyword or extra parameters. This affects the plan list, the plan device list, the device state query and the multi-field query. Any search text should reach the server exactly as entered. A missing keyword should still mean an empty search. Separately, the device list should come back empty whenever the server reports failure or returns no data, not only when both happen.

Each query method here builds its request as an interpolated string and puts the user's text straight into the query string. This covers `keyWorld` in the plan and device list queries, `key` in `QueryPurchasePlanDeviceState` and `keyword` in `MultiQuery`. A keyword like "A&B" ends the `keyWord` value at the '&'. '=' and '#' cause similar damage, and spaces or non-ASCII text depend on how the HTTP helper handles them. The server then filters on something other than what the user typed. Callers can't fix this, so the value has to be escaped where the URL is built. I'll wrap each user-supplied value in `Uri.EscapeDataString`. That is the same call the related borrow, production, user and dispatch query builders are getting, so all of them encode the same way. It lives in `System` and needs no extra reference. Moving these queries to a POST with a parameter object, as some production queries already do, would need matching server endpoints, which is far more than this fix needs.

`Uri.EscapeDataString` throws on null. Interpolating a null currently produces an empty value, so I'll pass `?? string.Empty` to keep that behaviour rather than turn a null keyword into an exception. `staffId`, `loginId` and `Session.Token` stay as they are. In `MultiQuery`, `minDt` and `maxDt` are interpolated without escaping. Whether their text form can contain characters that need encoding depends on their types, which still needs a look.

In `GetPurchasePlanDeviceInfos`, the early return only fires when `result.data` is null and `result.result` is also not 1. With result 1 and null data, the code goes on to deserialize null and ends up in the catch. With a failing result that still carries data, it deserializes whatever came back. Changing `&&` to `||` returns an empty list in both cases. This matches the related borrow and production queries, which are getting the same correction. `total` is still set from the response before that check.

Tests should check that a keyword such as "a&b=c#d" shows up as one percent-encoded `keyWord` value with the later parameters intact. They should check that a null keyword gives an empty `keyWord=` instead of throwing, and that non-ASCII text is encoded. For the device list, the tests should confirm an empty list both when result is 1 but data is null, and when data is present but result is not 1.